SettingTests spells out by hand the input that starts a game, throws, and lets the enemy hit the player. The same sequence is also kept privately in PlayTests, so the two copies can drift apart. The "player gets killed" script should be defined once and be usable from any test class.

Right now the SettingTests case that reaches the game-over panel writes the kill sequence inline: "key space", "wait 2", "key space", "wait 1.2", "hit player". Then it waits 9 and checks for gameOverPanel. PlayTests has an identical private const, Killed, used by its revive, interstitial, noBtn and no-reward tests. If the timing ever needs tuning, one copy would be forgotten and the setting test would break for no clear reason. Making PlayTests' constant public would make SettingTests depend on another test class. The Play harness is already the shared entry point that every test constructs. So I move the constant there as a public const, with its doc comment, and make both classes refer to Play.Killed.

The string keeps its trailing newline, so a caller appending "wait 9\nscreen" still produces well-formed commands. Every PlayTests call site has to change to the qualified name. What the tests assert stays the same. The setting test should still find "  gameOverPanel" after the kill and the 9-second wait, and should still see mainPanel after reloading.